StateGraph throws a NullReferenceException when a state change is requested and there is no current state node, for example when the first node is not a StateGraphNode. In that case the request should just fail and return false instead of crashing. The init path should also check the assigned node reliably.

In the init block I assign CurrentStateNode from NodesList[0] cast as StateGraphNode, then re-read it through the property to null-check it and set StateActive. The property getter may do more than return the field, so I'm not sure the re-read reflects what was just stored. Reading the backing field _currentStateNode after the assignment avoids that doubt, although I still need to check that the setter actually writes it. The warning branch itself stays the same.

The bigger problem is the state-change method. After the empty-ID check it calls nextStateID.Equals(CurrentStateNode.StateID) without checking that a current node exists, so a null current node crashes. I'll return false there, matching the empty-ID case, rather than throwing or logging. A test should build a graph whose first node isn't a StateGraphNode, request a state change, and expect false with no exception. Valid graphs should behave as before.